WOApprovalTypeCollectionBase already claims to implement IWOApprovalTypeCollectionBase, but no such interface is declared, so the code doesn't build. The same gap exists across other WorkManagement collection and component classes. Callers need a real contract they can depend on, and the stale, unused imports should go.

Today WOApprovalTypeCollectionBase derives from Welririx.Core.Business.ComponentCollection and lists IWOApprovalTypeCollectionBase in its base list. Nothing in the WorkManagement namespace declares that interface, so the build fails. It also carries several using directives that are probably unused: Welririx.Common, Core.Logging, Business.ManageActions, Business.Metaclasses and Core.Print. I will declare the interface in the same file, just above the class. It extends Welririx.Core.Business.IComponentCollection and adds no members for now, with a short doc comment. Keeping it next to the class matches how the sibling files are being handled. I am not dropping the interface from the base list, because callers are expected to depend on it.

The class itself needs no other change. I am removing the imports I think are unused, but each one still needs a compile check. A test should confirm that WOApprovalTypeCollectionBase is assignable to both IWOApprovalTypeCollectionBase and IComponentCollection.